The premium thermal beam ability has no end-to-end test in the battle test suite. The mega bomb has one, but nothing checks that firing the thermal beam at an enemy room uses up the player's owned charge, registers the shot and actually damages enemy rooms. That leaves a paid ability unguarded against regressions.

The nearby mega bomb test drives a real battle with ReachBattle, taps a room found with EnemyRoom, and then asserts on FightController's counter and the target room's HP. I want the same coverage for the thermal beam, following the same pattern. The test clicks the THERMALBEAM premium button, taps the enemy bridge's Center, waits 6, and then asserts three things: PlayerDataManager's ThermalBeamCharges drops to 0, FightController's ThermalBeamCounter reads 1, and some enemy room has CurrentHp below MaxHp.

The damage check differs from the mega bomb test on purpose. A beam probably burns along a path through several rooms, and the burn may take effect over time, so requiring the bridge itself to be hurt could make the test flaky. I check for any damaged room across SceneController's EnemyShip.Rooms instead. The wait of 6 gives the beam and the burn time to resolve. The test relies on ReachBattle leaving the player with exactly one charge, and that needs confirming.